The OK handler of the SLT dialog updates the stored k itself and refreshes the views right before the dialog closes, even though reading the Language already uses the k that was typed. The constructor also sets slt to null when it already is. Both should be simplified without changing dialog behaviour.

Right now okButton_Click calls ReadK and, on 0, keeps the dialog open. Otherwise, if k differs from slt.K, it assigns slt.K and calls RefreshViews, then sets canClose from Language != null. The comment I am adding records that ReadK warns about a k that is not positive and that the Language getter applies the typed k. If that holds, the assignment and the refresh only redraw views that are about to vanish. I will double-check the getter before relying on it. I can reduce the handler to one condition, ReadK() != 0 && Language != null. Short-circuiting keeps the old order, so Language is never built when k is rejected. In the constructor, the null-alphabet branch only assigns null to slt, which the comment says already stays null. So I invert the test and keep just the branch that builds the SLT.

A test should cover three cases. OK with a non-positive k leaves the dialog open and does not set a DialogResult. OK with a changed valid k gives a language built with that k and DialogResult.OK. A cancelled alphabet prompt still closes the dialog on Load.